The purchasing status enums carry several alias names for the same state. For example, Confirmada, Contabilizada and PorPagar all mean Aprobada on supplier invoices, and Cerrada means Pagada. Because of this, the same state shows up under different names depending on which code path set it, and a printed or audited status name is unreliable. Each state should have one name. When an expense invoice is created, paid off or reversed, it should report that name consistently, so that screens, audit trails and reports agree.

When an expense is registered, this service builds a FacturaProveedor with Estado = Confirmada and an attached CuentasPorPagar with Estado = EstadoFinancieroCompra.Pendiente. When a payment drops Saldo_Proveedor to exactly zero, it sets the invoice to Cerrada. In EstadoFacturaProveedor, Confirmada is declared equal to Aprobada and Cerrada equal to Pagada, so these are the same numeric values under other names. Pendiente is probably a similar alias of PendienteFactura in EstadoFinancieroCompra. Duplicate enum names are the real problem: ToString on a value with several names may return any of them, and the code that writes audits calls ToString on these states.

I'm dropping the aliases from the enums and not just marking them obsolete. Leaving them in place lets new code keep using the old names and keeps the ToString ambiguity. Removing them means every use has to move to the single name. In this file that is Aprobada on creation, PendienteFactura on the new payable, and Pagada when the balance reaches zero. The zero-balance condition stays as it is. The companion reversal path, the reconciliation controller, the order issuing code and the supplier payment code need the same treatment. Any remaining references elsewhere will surface as compile errors.

For EstadoFacturaProveedor the stored integers do not change, because the aliases shared values with the names that replace them. I still need to confirm that Pendiente and PendienteFactura share a value in EstadoFinancieroCompra. I should also check whether any column or JSON payload stores these states as strings, since old rows could hold names that no longer exist. Tests should cover three cases. A new expense invoice reads Aprobada and its payable reads PendienteFactura. A payment that brings the balance to exactly zero yields Pagada. A partial payment leaves the invoice state untouched.